The cached real-estate group data can be handed out before its picture links are built. A caller that reads the cache while loading is still running, or after link-building fails partway, can get listings and members whose full picture paths are empty. Cached data should only ever be complete, with every link set, so pages never show missing photos.

Right now the method writes the result of GetGroupDataByGroupesId straight into SessionData as soon as the await finishes. Only after that does it loop over the listings and other collections to fill FullPicturePath from LocalServerBaseUrl. Once SessionData is non-null, any other call skips the load and returns that object, even if the loops have not finished. If building a link throws, a half-filled object stays cached until Dispose clears it. I want to keep the fetched object in a local, build all the links on it, and assign SessionData only as the last step. A null result still returns null and leaves the cache empty, so that case does not change.

I am not adding a lock. Two callers that overlap may each run the fetch, and the last assignment wins. That costs a duplicate load but never leaks incomplete data. A test should start a load and check that, while link-building is still in progress, a second call does not get the partly built object. It should also check that when link-building fails, SessionData stays null.